The nested comparator in FlightZoneSource is named IComparator__1, which says nothing about what it does. Readers of the flight-zone sorting code can't tell at a glance how zones are ordered. It should get a name that states its ordering, in line with similar helpers across the utilities.

Today FlightZoneSource sorts flightZones with new FlightZoneSource.IComparator__1(). Its doc comment says it orders zones by lower altitude, ascending, but the class name is a meaningless counter-style label. It is the same pattern as IndexRange, the VectorNS sort, the converter classes and the coordinate formatter, which I'm renaming together so each name says what the class does. For this one I'm choosing AltitudeLowComparator because it matches getAltitudeLow() and the comment about ascending lower altitude.

This is a pure rename. The compare body, including the subtraction the comment warns can overflow, stays as it is, and fixing that is out of scope here. The class is public, so I need to search the whole project for any other reference to FlightZoneSource.IComparator__1 and update it, or the build breaks. No behavior changes, so existing sorting tests should pass unchanged. At most, a check that zones come out ascending by getAltitudeLow() is worth keeping.